In the BrushDrawer constructor of DoodleScreen, the brush-size variables are misleadingly named. One variable named as a screen size actually holds a brush size (96), and another named "min" actually holds the on-screen size of the largest brush. A comment admits the names are wrong. Rename them to match their meaning so the layout code is readable, with no change in behaviour.

Right now the constructor puts 96f into maxScreenSize. That value is a brush size, not a screen size, and it is used both as the input to DoodleScreen.BrushSizeToScreenSize and as the upper bound of sizePicker.SetRange(4, ...). The result of the conversion goes into minScreenSize, and the comment has to explain that, despite the name, this is the on-screen size of the largest brush. That value sets the preview slot height, the slider rect width calculation and r2.width. Both names say the opposite of what they hold, which makes the layout arithmetic hard to check.

I'll rename the first variable to maxBrushSize and the second to maxBrushScreenSize, and trim the comment now that the name carries the meaning. This is a pure rename inside the local scope: the values, the SetRange bounds and the rect arithmetic all stay the same. No other code refers to these locals. A test, if any, would only confirm that the slider range stays 4 to 96 and that the preview slot size is unchanged.